The error-details dialog still goes by the old "Sila" name in the FrmHarakatKhedma catch handler. The rest of the application is moving to the Velrato naming, so this handler should show failures through the Velrato-named dialog like the others. It should keep the same message, severity and context.

Right now, when the SickNo lookup in FrmHarakatKhedma throws, the catch block calls FrmSilaErrorDetails.ShowFailureWithSeverity. It passes the Arabic "reread the record" message, the exception, the context tag "FrmHarakatKhedma.SickNo_KeyDown", the form, ex.Message and an Exclamation icon. The same call appears across many forms: FrmHarakatAmalyat, FrmAlamalyat, FrmFatora, FrmBackup, FrmAdmissionBoard and others. All of them are switching to FrmVelratoErrorDetails, and SilaNumberDisplayHooks becomes VelratoNumberDisplayHooks. So this is one piece of a project-wide rename, not a behavioural fix.

I'll only swap the class name and leave every argument exactly as it is. That way the message text, icon and context tag stay identical. I assume FrmVelratoErrorDetails exposes ShowFailureWithSeverity with the same signature, but that still needs confirming. I also need to check that nothing still refers to the old Sila class, so the build doesn't break or leave two dialogs. A test only needs to confirm that a failing lookup still shows this dialog with the same message and context.